The filter keys (status, transfer kind, file type, tag) are turned into display labels in MainPage's own switch. If the same mapping also lives wherever filter chips are built, the two copies can drift, and the same filter might then be named differently in different places. Each filter key should have one label, consistent everywhere it appears.

Right now MainPage.FilterLabel maps keys to labels with its own switch expression. "st:" keys map to TState_* strings. "kind:http" and "kind:ftp" are literals, and "kind:torrent" is localized. "file:" keys use the Settings_* and Filter_* resources. Any "tag:" key, matched case-insensitively, shows the text after the prefix. Anything else falls through as the raw key. If ViewModels.FilterChip builds a Label from a key, which its name suggests, this is a second copy of that mapping. One copy can gain a new key or resource while the other does not.

I'll keep FilterLabel as a thin wrapper that builds a ViewModels.FilterChip from the key and returns its Label, so existing callers in MainPage stay untouched. I still need to confirm that FilterChip's constructor accepts a bare key and covers every case the switch handles now: the case-insensitive tag prefix, the literal HTTP/FTP labels, and passing unknown keys through unchanged. Building a chip just to read a string is a small cost and is acceptable here. A test should check each known key, a "TAG:" key with mixed case, and an unknown key against the labels the current switch produces.